Our zip wrapper cannot read or write the archive comment, the free text field at the end of a zip file. When we open an archive that has a comment, the text is lost. When we save one, we cannot add a comment at all. Other tools show this comment and we want to use it to label the archives we produce. The wrapper should expose the comment as a settable string. It should be filled in when an archive is loaded and written when an archive is saved. Non-ASCII text should round-trip, and text too long for the format should be rejected clearly.

Today the wrapper loads entries through a read-mode ZipArchive in Load and writes them in Save. It has settings such as ParallelDeflateThreshold and TempFileFolder, but nothing for the archive comment. The ZipArchive we build on probably gives us no way to get at that field. So the comment has to come from the raw bytes of the end of central directory record. That record is 22 bytes long, starts with the signature 0x06054b50, and holds the comment length as a 16-bit value in its last two bytes. The comment text follows right after it. I plan to add a public Comment string property and handle the record myself on both sides.

For writing, I don't want to rebuild the whole central directory. After Save's writing is done, the archive writer has left the end record as the last 22 bytes of the stream, with a comment length of zero. I can read those 22 bytes and check the signature, then overwrite the final two bytes with the comment length and append the UTF-8 bytes. If the signature is not there, I throw InvalidDataException rather than corrupt the file. If the encoded comment is longer than ushort.MaxValue bytes, I throw InvalidOperationException, because the field cannot hold it. The step is skipped when the comment is null or empty, when the stream cannot seek, or when the stream is shorter than 22 bytes. A non-seekable target therefore silently gets no comment. I still need to check which Save paths, including the temp-file route, pass a seekable stream.

For reading, the record can't be found at a fixed offset, because the comment itself sits behind it. I read the last min(length, 22 + 65535) bytes and scan backward for the signature. A match only counts if its stored length makes the record end exactly at the end of the stream. That check rules out false hits where the signature bytes happen to appear inside a comment or inside entry data. If no candidate fits, the result is null. A zero length gives an empty string. Load records the stream position first and restores it before constructing the ZipArchive, so entry loading behaves as before.

One edge case is a read that returns fewer bytes than asked for. The tail read loops until it is full and gives up with null if the stream runs dry. Another is a stream that is too short or not seekable, which simply yields null. A third is that Comment is overwritten on every Load. An archive with no detectable record therefore clears a comment set earlier, which seems right for an object that mirrors the file.

Tests should cover several cases. A save-then-load round trip should bring back a comment containing non-ASCII characters. An archive saved with that comment should still open with ZipArchive and list the same entries. A comment over 65535 UTF-8 bytes should throw. Saving with an empty comment should leave the file ending in an unchanged 22-byte record. Loading an archive without a comment should give an empty string, and a comment containing the signature bytes should still be read back whole.